When a qualitative analysis measures more than one spectrum with the same crystal type, for example LiF over two wavelength ranges in two sequences, the peak identification mixes them up. Only the last spectrum added for that crystal type keeps its peaks, and every spectrum of that type is handed that one set of identified peaks. The earlier spectrum's own peaks are lost, so its peak list and the elements passed on to quantification come out wrong. Each spectrum should get back exactly the identified peaks found in it, in the order the spectra were added.

Today the identifier stores found peaks in a dictionary keyed by CrystalType. AddFoundPeaks assigns found[crystal], so a second spectrum from the same crystal type overwrites the first. Identify walks found.Values, and GetIdentifiedPeaks does a TryGetValue on the crystal type. With two LiF spectra, the first spectrum's peaks are dropped before identification ever runs. Both callers asking for LiF then receive the second spectrum's peaks. The "identified" list built across all crystals also lacks the lost peaks, so anything that depends on that whole set sees too few lines.

The caller's contract is per crystal type, with no spectrum index. I don't want to change that signature, because it would touch every call site. Since spectra are added and later fetched in the same order, I'll keep every entry in insertion order as a list of crystal/peaks pairs. I'll also track per crystal type how many results have already been handed out. Each GetIdentifiedPeaks call then takes the next unreturned spectrum of that type: filter by type, skip the handed-out count, take the first. It bumps the counter only when a spectrum was actually found. If there is none left, it returns without touching peaks or classes, as the missing-key path does now. Identify resets the counters, so identifying again restarts the hand-out from the first spectrum. Identify and the cross-crystal identified list now flatten over every entry, so all spectra's lines count.

This rests on the caller asking in the same order it added, per crystal type. Interleaving across different types doesn't matter, since each type has its own counter. I should check that the calling code really asks once per spectrum in add order. I should also check that a fresh identifier, or a new AddFoundPeaks batch, is used per measurement, because found is never cleared in this class. The doc comments on AddFoundPeaks and GetIdentifiedPeaks should spell out the ordering assumption.

The test should build a condition with two LiF crystals over adjacent ranges in two sequences and measure distinct lines in each. Cr Ka and Fe Ka go in the first range and a line near 1.6579 Å in the second. It should assert that the first spectrum's peak list names Cr Ka and Fe Ka and that the second holds only Ni Ka. It should also check that quantification results cover Cr, Fe and Ni, which proves neither spectrum's peaks were lost or duplicated.